The switch-handling code in the runner GUI view model is harder to read than it needs to be. In the method that reorders command-line switches, the temporary copy of the dictionary is called `newHash`, which makes it sound like the result rather than a snapshot of the original. The `run_on_ghost` and `run_on_simulator` validation checks each declare a boolean that is never read. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same: the same switch order, the same accepted values, and the same error messages.

ReorderCommands copies the incoming `switches` dictionary into a local, clears the original, and then adds entries back in a fixed order. It starts with `arg0`, which the caller guarantees is present. Then it adds `run_on_ghost`, `run_on_simulator`, `xml_report`, `glob`, `target`, `variant`, `platform`, `run_selected` and `run`, each only if it is present in the copy. The local is named `newHash`, but it is not new and it is not a hash in any useful sense. It is the old contents kept aside so they survive the `Clear`. That name works against the comment just above it. I'll rename it to `copy`, which matches the comment and makes the add-back-from-snapshot pattern obvious.

In the validation switch, the `run_on_ghost` and `run_on_simulator` cases each declare `bool tmp` only to satisfy `Boolean.TryParse`'s out parameter. The parsed value is never used, because we only care whether parsing succeeds. The discard `out _` states that intent directly and removes two dead locals. The explanatory comment about what TryParse accepts stays where it is. The error strings stay untouched.

I considered going further. The nine near-identical ContainsKey/Add lines could become a loop over an ordered array of key names. Using TryGetValue would also avoid the double lookup. Both are reasonable, but they change the structure of the method rather than just its clarity, and I'd rather keep this a pure readability pass that anyone can verify by eye. One point to keep in mind is that any key not on the list is dropped by the reorder. I am not changing that, and any restructuring would have to preserve it exactly, which is another reason to leave the shape alone for now.

There is a similar naming problem in the runner's `getParsedArguments`. There, `dic` holds placeholder-to-value mappings, and `parameterValues` describes it better. It belongs in the same sweep, and I should check other spots for similar vague locals. The code's behaviour shouldn't move at all, so tests should pin it. Given `arg0` plus a shuffled subset of the known switches, ReorderCommands should produce them in the fixed order and drop unknown keys. For `run_on_ghost` and `run_on_simulator`, values like "True" and " false " should pass, while "1" and "yes" should still raise the same error message text.